The shared recipe model has renamed its vessel and beverage type members, and the Touch03 recipe converter and machine manager still use the old names (Mug/Cup/Travel, Coffee/Tea), so they no longer build against it. Touch03 should use the renamed members while the bytes sent to and read from the machine stay exactly as they are today, so existing recipes keep working.

Today the converter encodes VesselTypes.Mug, Cup and Travel as 0, 1 and 2, falling back to 0, and BeverageTypes.Coffee and Tea as 1 and 2, falling back to 0. Each is written as a high byte and a low byte. Decoding reverses this, with Mug and Coffee as the defaults for unknown values. The enums now expose none, flat and v for vessels and coffee and tea for beverages. I keep the same numeric codes and match the members by position: none to 0, flat to 1, v to 2, coffee to 1, tea to 2. The machine protocol does not change with a rename, so the codes must not change either. Decoding still falls back to the first member, now none and coffee. Whether Mug truly meant "no vessel" is unclear to me. The positional mapping is the only one that keeps the wire values stable, so I take it.

The same rename reaches the machine manager. Its fallback recipe builds with VesselTypes.none and BeverageTypes.coffee, and RecipeTypes.Normal becomes coffeeAdvanced there. Other Touch03 or shared code that still names the old members probably needs the same update and still needs a look. A test should round-trip every vessel and beverage member through encode and decode, check the exact high and low bytes for each code, and confirm that out-of-range codes decode to none and coffee.